Two phone actions can leave a script stuck, and long messages are handled badly. If a script switches the phone to a menu that does not exist, or to one with no button reaching it from the current menu, the step only logs a warning and never finishes. A long message with no spaces, such as a long web link, fails when it is split into 40-character parts. Voice clips are only taken for sent messages, and one is taken for each part, so the next line of dialogue plays the wrong clip. Each message should speak a single clip.

Right now, when CambiarAMenu cannot find the button named menuActual + "-" + menuSiguiente, ScriptCelular logs a warning and returns. When the target menu does not exist, it logs a warning, resets menuActual to "Principal" and returns. In neither case does it call Notify, and the director waits for that notification before moving on. So a typo in a menu name, or a menu reached from the wrong place, hangs the whole script. The fix is to call this.Notify() on both early-return paths. The warning stays, and so does the reset to "Principal" in the missing-menu case. The step just completes without doing anything.

ProcesarMsgLargo cuts text at msg.LastIndexOf(' ') until the remaining part is short enough. If the text has no space, LastIndexOf returns -1 and Substring throws. If the only space is at index 0, which is common because each piece keeps its leading space, the cut lands at 0 and moves the whole part into the remainder. A received text made of two long links joined by " y " hits both problems. When the last space is not after the first character, I will cut at 40 instead. That hard-splits a link, which is acceptable for chat bubbles. The important part is that the pieces still join back into the exact original text. I will update the doc comment to describe this fallback. The 55-character example in the comment still holds because its space is at index 38.

For sound, the clip is currently picked and played inside the send path, in the method that sets enviarMsg. Received texts never speak. A long sent text reaches that path once per part, so it uses several clips from AudioClipManager, and any later Accion_Hablar gets a shifted clip. I will move clip selection to the point where a message is set up and the phone screen is turned on, guarded by the sonidos flag. There it runs once per message, while the first part is shown. Then I will remove the old block from the send path. The comment in PostearMsg that mentions CrearMsgEnviado's audio needs rewording to say "the message's audio". I should probably check that the per-part Notify loop does not pass back through the new spot. Otherwise each part would use up a clip again.

One edge case remains. Sent bubbles are posted only after the audio finishes. I will still need to check that the send flow waits on the clip started at the new location. The existing test should cover this, since it expects voice.isPlaying before MsgEnviado appears.

For tests, the menu test will add two CambiarAMenu "Tienda" steps after the bank menu is deleted. The first targets a menu that does not exist. The second, now starting from "Principal", has no link to it. The script must still reach Ended within its budget, and the phone must end up hidden.

The chat test will add a received Notaria text built from the doubled link, followed by an Accion_Hablar step. It should check three things. The clip playing when ChatNotaria appears is the one right after the sent text's clip. The subtitle line plays the next clip after that. The new bubbles hold four parts, each at most 40 characters, and they concatenate back to the original string.